CatalogSortButton's click and update handlers can only be reached by the framework through its own dispatch. Other code in the same assembly, such as internal tests or helpers, should be able to trigger a click or an update state refresh directly, without simulating the UI.

Today CatalogSortButton overrides OnClick and OnUpdate as protected. OnClick clears the catalog view sort, but only when the active pane is a ProjectPaneVM. OnUpdate enables the button only while the project pane shows the details view. Because both are protected, nothing else in the assembly can call them. The base Button probably now declares these members as protected internal, or is about to. An override in C# has to repeat the base accessibility when the base is in the same assembly, so these two overrides need to become protected internal as well. I am widening the access only and leaving the bodies as they are.

Other Button subclasses in the assembly that override OnClick or OnUpdate probably need the same change, or they will fail to compile. I still need to search for them. A test should call OnClick with no project pane active and confirm nothing happens. It should also call OnUpdate and confirm the enabled state follows the details view.